The preferences load and save calls do not build against the current `SaveDataFileTask` constructor and `LoadingScreen.AddTask`. They pass named arguments (`throwException`, `suppressWarningIfNotUninterruptable`) that neither signature declares. Until this is fixed, players cannot load or save preferences. The wanted behaviour stays as it was: loading shows a spinner and is not flushable, saving runs in the background and is flushable, and both tasks are queued as blocking. Errors still go through `SaveManager.LogFileIOError`, and the load always clears its in-progress flag and runs the done callback.

`PreferencesManager` queues two tasks. Loading is a `SaveDataFileTask` with a Spinner style and a `Load-` debug name. Saving is a Background task with a `Save-` debug name that writes JSON built at call time. Both pass the platform user id, a literal `2`, and an error delegate that logs through `SaveManager.LogFileIOError`. The load also passes a completion delegate that resets `_loading` and invokes `doneCallback`. The trouble is the argument labels. The fifth constructor argument is tagged `throwException:` and the `AddTask` flag is tagged `suppressWarningIfNotUninterruptable:`. The calls in `SaveManager` and `GameStateManager` that are being updated alongside use `debugName`, `userId`, `flushable`, `errorHandler`, `doneCallback`, and `blocking:` on `AddTask`. So the labels here are probably stale names, and C# rejects a named argument that matches no parameter.

The fix is to relabel, not restructure. The constructor argument becomes `flushable:` and the `AddTask` argument becomes `blocking:`, with the same boolean values: false for load, true for save, true for both blocking flags. I could drop the labels and go fully positional, but a bare `false` or `true` is hard to read next to the literal `2`, so named arguments are worth keeping.

One point to watch is that `flushable:` sits in the fifth slot and is followed by the positional `2`. A non-trailing named argument is only legal when it is in its declared position. The label therefore has to be the real name of that exact parameter, not just any parameter with a similar meaning. I still need to check what the `2` parameter is. I also need to check whether flushable on the save and not on the load is the intended semantics. It probably is: a pending preferences write should be flushed, while a load need not be. The values themselves carry over unchanged.

Elsewhere, other `AddTask` call sites may still use older labels, for example a `block:` in the `ResetAll` path, and they need the same check. For tests, I want two things pinned. First, the project compiles. Second, a save queued just before shutdown or sign-out is flushed while a load is not, and the load's done callback still clears `_loading` even when the load fails.